In the headless host that builds the menus, the garage, dealer and customization buttons are created but do nothing when tapped. Tapping buy on a car, buying with gold, selecting a car, buying or applying a vinyl, buying an upgrade, or asking for a gold or silver reward video has no effect. The garage also has no way into the customize screen. Each of these buttons should run the same game action it runs in the real scene. Then the garage, dealer and customization flows can be played end to end and covered by tests.

Right now the builder creates each menu's objects, including the dealer's PurchaseButton, the garage's SelectCarButton, the customize menu's PurchaseButton and ApplyButton, the upgrade PurchaseButton, the video reward buttons and each CarSpecs' BuyButton and SelectButton. It then calls Fill, but it never connects any of these buttons to a handler. A "tap" in the test driver probably looks the button up in the Clicks map, and these buttons have no entry there, so the tap does nothing. The menu components already expose the actions: PurchaseCarMenu.PurchaseCar and SelectCar, GarageMenu.SelectCar and CutomizeCar, CarCustomizeMenu.PurchaseVinyl and ApplyVinyl, MyCarUpgradeMenu.UpgradeCar, the video menu's ShowGoldRewardVideo and ShowSilverRewardVideo, and CarSpecs.Buy and SelectCar. I only need to add a Clicks entry for each button after Fill has set its fields. The entry must come after Fill, because Fill is what assigns fields like Pro_PurchaseButton.

The dealer's normal purchase button and its gold purchase button both go to PurchaseCar. I expect that method to check which currency applies to the current car, so both can share one handler. For the garage there is no customize button yet. I will add one under dealer.MenuButtons, using the existing Button helper with onClick set to garage.CutomizeCar. I keep that odd spelling because it is the component's own method name. I could set up the real UI event delegates instead, but the host already routes taps through Clicks, so adding entries to that map is the smallest change that fits.

The vinyl buttons exposed a second problem. CarSpecs always loads myTextures[1] as the decal, whatever vinyl is chosen. It should use CurrentVinylIndex, or any vinyl after the second will look wrong once it is applied. For the tests, Kit needs to be public so they can compare colors against Kit.Palette, and the test harness needs a Restart that reboots on the same save.

The tests should cover these cases. The garage cycles only through owned cars and wraps around, including when only one car is owned. Selecting a car stores Player_C_CarID and updates the labels. A coin purchase deducts the price. A gold purchase with too little gold shows OutOfCOinsPopUp and leaves the car unbought and the gold balance the same. A gold purchase that succeeds deducts gold and leaves coins unchanged. Buying a vinyl charges coins or gold, and applying it stores the vinyl ID. Backing out keeps only the vinyl that was applied.